The save slots menu cannot delete a save from managed code. Calling the game's own delete routine on the native save interface is the only way to remove a save cleanly and get told whether it worked, and that routine is not reachable from C# today. I want managed code to be able to start deleting a given save for a given user, get a callback with the result, and get an immediate false when the delete cannot be started. Without this, the menu's delete and clear-save buttons have nothing to call.

SaveInterface currently exposes static wrappers such as HasPrimaryUser, but nothing for deleting a save. The native class has a static StartDelete that takes a SaveInfo, a DeleteCompleteCallback and a ulong user id and returns a bool. No metadata token is known for it, so I can't resolve it the way the other members here are resolved. I'll look it up by name and full signature instead, passing the nested types as "DraraRel.IO.SaveInterface/SaveInfo" and "DraraRel.IO.SaveInterface/DeleteCompleteCallback". This class has no static constructor yet, so I'll add one. It first sets Il2CppClassPointerStore<SaveInterface>.NativeClassPtr from "Assembly-CSharp.dll", "DraraRel.IO", "SaveInterface" and runs il2cpp_runtime_class_init, and only then does the method lookup, because the lookup needs the class pointer. SaveInterface is partial, so I need to check that no other part already declares a static constructor, since that would not compile.

The wrapper follows the existing invoke pattern. It builds a three-slot argument array on the stack: the two object pointers through Il2CppObjectBaseToPtr, so a null info or callback goes through as zero rather than throwing here, and the address of the local userId for the value type. It invokes with a zero instance because the method is static, raises any native exception, and unboxes the bool result. The callback is a managed delegate wrapper. Callers probably need to keep it referenced until it fires.

The same approach is needed elsewhere. SaveInfo needs get_SaveSlot and get_ImageData found by name. TempSaveSlot needs its clear-online-save button field and its Init, SetSaveInfo, SetNoSaveInfo and HandleNoSaveData methods. SaveSlotsMenu gets its own static constructor for the post-selection steps and new fields for the delete and confirm flow. The menu's error checks compare against EStatus.UnknownErr instead of EStatus.Error. A test should confirm that the method pointer resolves to a non-zero value, that StartDelete returns true and later fires the callback for a real save, and that it returns false when the delete cannot start.